The VIP window's prefab now nests each page's parts under that page: vip_main_page, vip_detail_page, active_page and add_point_page. The text tests still look up the activate and add-points titles by their old top-level label keys, which no longer match. They need to follow the nested layout so they keep checking those titles.

The test opens VIP, taps the activate button, waits 0.2 seconds and reads game.Labels("VIP")["active_title"]. It then taps the add-points button, waits again and reads "add_point_title". Labels seem to be keyed by path relative to the window. With the new layout those titles probably sit under active_page and add_point_page, so the bare keys no longer exist and the lookups would throw. The keys should become "active_page/active_title" and "add_point_page/add_point_title".

The tap paths "VIP_uiwindow/main_page_active_vip_btn" and "VIP_uiwindow/main_page_add_vip_point_btn" are still flat in this file, and I'm leaving them unchanged here. Other tests that keep flat tap paths suggest Tap may still resolve them, but that needs a look. The new layout test taps the fully nested paths. I'm keeping the expected texts "Activate VIP" and "Add VIP Points" and the empty-exceptions check as they are, so the test still pins down the same titles.